The screen tests each repeat the same setup and teardown: resetting the engine, building a UIRoot, creating fresh managers, clearing the databases, setting the default language, and standing up a loopback test server that the client connects to. Each also carries its own copies of the request-reading, reply-sending and label/sprite/tap helpers. The DNASchoolView tests are one such copy. I want them to use one shared fixture for all of this, with their scenarios and assertions unchanged. Then fixes to the harness land in one place, and new screen tests stay short.

Today DNASchoolViewTests implements IDisposable itself. Its constructor resets the Engine, makes a UIRoot, and creates new UIManager, TimerManager and PoolManager instances. It clears DatabaseManager, sets the language, seeds the two ticket items, opens a TcpListener on a free loopback port, connects Client.Instance and keeps the accepted NetworkStream. Draw taps the button through UICamera.Tap and reads a 10-byte header by hand. It takes the length from the first four bytes and the message id from bytes 8–9. It then writes a Packet frame back and spins up to 200 times, sleeping 10 ms and calling Client.Instance.Update, until HeroDatabase.isRunning turns true. The class also has private Text and Sprite helpers, and Sprite only works relative to mView.

TaskViewTests and BuildingConstructionSecViewTests carry nearly the same code: the setup, the header parsing, and the Text/Sprite/Tap helpers. So the duplication is the real problem, not any one bug. I am moving all of it into an abstract base, TestGame. Its constructor does the shared reset and takes the names of the views to hide. Connect sets up the server, and Dispose hides those views, closes the client and disposes mServer if there is one. NextRequest, Reply, Tap, Text and Sprite become shared protected helpers. I could have put these in a static helper class that each test calls. But the state they depend on (mRoot, mServer) is per test, and xUnit already builds a fresh instance per test and disposes it, so a base class with a constructor and Dispose fits that lifecycle directly.

For DNASchoolView the constructor becomes base("DNASchoolView"), so Dispose still hides that view. It keeps setting HeroDatabase.isRunning to false, seeds the tickets, calls Connect, shows the view, and finds it under mRoot. Draw becomes Tap, then NextRequest checked against MessageCode.LuckyDrawReq, then a deserialize of the body and Reply with the predicate that HeroDatabase.isRunning is true. The local Text and Sprite go away, and the Sprite calls now pass mView explicitly, as the shared signature takes a Transform. The won-item icon check uses Sprite(won[0], "Icon") rather than reaching for UISprite by hand. The back-button test uses Tap. The now-unused usings for System, System.Net, System.Net.Sockets and System.Threading go too.

There are a few edge cases. The old Dispose also reset HeroDatabase.isRunning to false, and the shared one does not. The constructor still clears it at the start of each test, so a test that leaves it true should not leak into the next one. Any other test class that reads that flag without resetting it still needs a look. The base also creates Message.instance, which this class never did. That should be harmless, but it is a difference. mServer?.Dispose covers fixtures that never connect. The loop limit and frame behaviour of the shared Reply probably match the old one closely, but they need checking against the base. TaskView's own Reply, which hides the base one with new, adds an extra engine frame. The DNASchool draws only wait on the flag, so the plain shared version should do.

Outside this file, TaskViewTests and BuildingConstructionSecViewTests move onto the same base. Other screen and receiver tests with the same boilerplate should probably follow. They need to keep the [Collection("Engine")] attribute, since all of them share the engine singletons.

No new test is needed. The three existing facts should still pass with the same values: slot positions and counts, the ticket counts falling from 3 to 2, the ten-draw switching to 900 diamonds with ico_diamond, and Back opening MainUIView. Together they pin down that the shared harness reads requests, delivers replies and tears down views the same way the hand-rolled code did.